The log search queries built from message formats break whenever a text fragment contains a double quote or a backslash. The character ends the quoted phrase too early or garbles it, so the search matches the wrong logs or fails. Also, when none of the formats yields a clause, the query ends with an empty "()" group. Queries should stay well-formed for any message text.

Right now both query builders wrap each text fragment in double quotes as-is. In one, the message format's `TextFragments()` are turned into phrases. In the other, each format in the collection becomes a parenthesized group of phrases. A fragment holding `"` closes the phrase early, and a trailing backslash escapes the closing quote. I escape backslashes first and then double quotes, each with a backslash. Doing it in that order keeps the backslashes I insert from being doubled. The escaping has to happen in both places. A test should feed fragments containing `"`, `\` and `\"` and check the exact phrase text.

The multi-format builder appends a space and "(" before the loop, as the two-character rollback implies, and always closes with ")". If every format is skipped, `appended` stays false and the output ends in " ()". Rather than restructure the loop, I close the group only when `appended` is true. Otherwise I trim the builder's length by two to take back the opener and its space. I should confirm exactly what precedes the opener. A test with all-empty formats should pin down that no "()" remains.